A freshly created configure-counter dialog cannot be used on its own. Showing it without presetting the people limit and gain makes it throw on load. Confirming changes with no algorithm-changed listener attached also throws. The dialog should open with sensible defaults and work whether or not anyone is listening.

Right now MaxPeople and Gain are plain int fields that default to 0. During load the dialog assigns MaxPeople to numMaxPeople.Value, and the comment there says MaxPeople must lie in 1..10000 and Gain in 1..5, so 0 makes those setters throw. Every caller therefore has to set both fields before showing the dialog. Separately, when settings are accepted, EvtAlgoChanged is raised without a null check, which throws if no handler has been attached. I could make the load code clamp the values instead, but that would quietly rewrite whatever the caller passed. Giving the fields an in-range default of 1 is simpler and keeps caller-supplied values untouched.

For the event I'll use the null-conditional invoke. Raising the event with no subscribers is then just a no-op. The comment near the setters needs updating to say both default to 1. A test should create a bare dialog, show it with no listener attached, set numMaxPeople to 3, and check that MaxPeople reads back 3.